Several test classes repeat the same older-UI (ModelVersion 1) login steps inline, and one keeps a private copy of the flavour login. The copies can drift apart. Every test should log in through one shared path, so a change to the login flow is made once.

Today OlderFlowHomeIsTheTabbedPageWithTheMemberTab does the older-UI login inline. It starts the server, sets ModelVersion to 1, taps "a0029.png" on the language page, then types the ARC and password on the Thai login page. Another test class already has almost this sequence as a private LogInRoot, and PayTests repeats it inline twice. PayTests also has its own LogIn that waits for either the home page or a MessageUrlPage. I will move LogInRoot into the shared base as a protected method and replace each inline copy with a call. I will also give the base LogIn an optional notice to confirm, so PayTests can drop its private LogIn.

There are two small differences to check. The inline code assigns Server unconditionally, but the helper uses ??= and reuses a server that is already running. That is probably fine here, but whether this class starts one earlier still needs a look. The helper also taps Flag[4] rather than "a0029.png"; I expect these to be the same image, and I should confirm it. The existing assertions after login ("tabs:", the member tab, "DEWI LESTARI") stay unchanged, so they pin the behaviour down.